Two public property names mislead callers. On TutorialStep, `Animators` suggests a collection, but it holds a single Animator. On the localization types, `ToLowe` reads like "to lower", yet setting it uppercases the text. Callers should see names that match behaviour: `Animator` and `ToUpper`.

In TutorialStep, the `Animators` property wraps a single `animators` field of type Animator. `RestartAnimation` null-checks it and calls `Play(name, -1, 0f)` to restart the first state found with that name. The plural name implies a list, which confuses anyone scripting tutorial steps. I'm renaming only the public property to `Animator` and leaving the private field as is. A field rename would likely break serialized scene references unless the old name is kept for migration. Inside the class, `Animator` now resolves to the property rather than the UnityEngine type, which works here but is worth remembering.

The same kind of fix applies to `ToLowe` in LocalizationModule, Temp.LocalizationModule and LocalizationText. The property uppercases the text, as even its doc comment admits. It becomes `ToUpper`, and its uses in `LocalizeText` and the scene builder change with it. The backing `toLower` field stays. Any other callers of the old names still need a search. A compile check plus the existing scene-builder setup should confirm the uppercase path still applies.